The function-block type names used across the FBD code have been changed, but the wire logic still refers to the old input-socket and output-socket names. It needs to follow the current naming so the project builds and wires through plugs and sockets still resolve to their real blocks.

The wire class checks block types in two places. When it finds the source block of the first connected wire, an input-socket source is swapped for the real block behind the socket. When it walks outbound wires, an output-socket end block is cast to PlugSocketEntity and replaced by its DestinationFB. Other parts of the project, such as the screen manager and the undo/redo commands, now compare against FBType.PLUG and FBType.SOCKET. So the old InputSocket and OutputSocket members are probably gone or no longer the ones in use, and these checks would either fail to compile or never match.

The mapping follows how the undo/redo commands use the names. A wire's end connector meets a PLUG and its source connector meets a SOCKET. So InputSocket becomes SOCKET and OutputSocket becomes PLUG. I am not adding aliases to the enum, because the rest of the code has moved to the new names. The surrounding logic stays as it is. I still need to check the remaining references to the old names elsewhere.

Tests should pin two cases. A wire fed by a socket reports the block behind it as its source. A wire ending at a plug resolves outbound to the plug's DestinationFB.